The "save changes before closing?" flow is written out three times in the main form: closing the active worksheet, the query that runs over open worksheets before exit, and a page's closing event. Each copy picks Save As for an untitled worksheet, otherwise overwrites the existing file, then reads the dirty flag to decide whether the save went through. Because the copies are identical, a fix to one can easily be missed in the others. I want a single shared piece of save-and-report logic, with user-visible behaviour left exactly as it is.

Right now, in each of the three places, the user answers Yes to the save prompt and the code compares `Filename` with `Resources.UntitledFilename`. If they match it calls `SaveAs`, otherwise `SaveWorksheet(Filename)`. Afterwards it checks `IsDirty`. When closing the active worksheet, a dirty result resets the status bar to `Resources.StatusBarReady` and returns. In the query over open worksheets, it clears `TopMost` and returns false. In the page closing handler, it sets `e.Cancel` to the dirty flag. The only thing that really differs between them is what each caller does when the save doesn't happen. The branching and the "was it saved" test are copied word for word.

I plan to pull the shared part into a private method that takes a `WorksheetControl`, performs the untitled-or-overwrite save, and returns `!item.IsDirty`. Each caller then keeps only its own reaction. I'm returning a bool rather than leaving callers to read `IsDirty` themselves, because the post-save check is part of the repeated pattern. With a bool, each call site reads as "if the save failed, do X". I'm not turning `SaveAs` into a bool-returning method. It is probably used elsewhere, for example by an explicit Save As command, and the dirty flag already covers both a cancelled dialog and a failed write. That assumption still deserves a look: `SaveWorksheet` and `SaveAs` must leave `IsDirty` set whenever they fail or are cancelled, or every caller will treat the worksheet as saved and close it.

The behaviour has to stay identical, including the negation in `e.Cancel = !SaveChanges(...)` and the existing comments on what a cancelled save means. Tests should cover three cases for each caller. An untitled worksheet with a cancelled Save As dialog stays open, and the closing event is cancelled. A titled worksheet is overwritten and then closes. A titled worksheet whose write fails remains dirty and open.